When a new chart tab is added, the main form can treat the previously active document as the active graph instead of the new tab. A reopened flow's SLA time range then ends short of the run's end, unlike a new session's. Both should follow the new tab and the full run.

Today the main form hooks the same handler to both the dock panel's ActiveDocumentChanged and Theme.TabPicked. When the sender is not a TDockContentWrapper, the handler falls back to m_MainDockPanel.ActiveDocument. While a new tab is being shown, ActiveDocumentChanged still reports the document that was active before it. So m_ActiveGraph can be set to the old tab, and GraphsPagesChange runs for the wrong graph. I will drop the ActiveDocumentChanged hook and take only TabPicked, using its sender. I am not adding some filter on ActiveDocumentChanged, because the value it reports at that moment is stale.

Whatever adds a tab still has to make the new tab the active graph itself; that needs a look. The chart test should check that Main.ActiveGraph's Tag is the new tab. In this flow test, the SLA range's max of 590 probably reflected the stale active graph. It should now run to the end of the run, at 600, as in TimeRangeSuggestionsComeFromEachConfiguredSuggestor. The expected min of 400 and the selected transaction do not change.